When a folder is dragged onto the file list, whether its contents get added depends on an internal running state instead of the "with subfolders" checkbox. Dropped folders are usually ignored or expanded unexpectedly. A dropped folder should be expanded exactly when "with subfolders" is checked.

In the drag-drop handler, every dropped path from the FileDrop data goes through a condition. A dropped file always passes on to the extension filter. A directory passes only when `_checkRunning` is True. That flag probably tracks whether a check or export is in progress. It has nothing to do with what the user asked for with the "with subfolders" option, so the condition reads the wrong state. I'll make the directory branch test `chbSubFolder.Checked` instead. I'll also update the comment above the condition so it names the checkbox and not the flag. The file branch stays as it is.

Edge cases: with the checkbox unchecked, a dropped folder should be skipped entirely while files dropped alongside it are still filtered and added. I still need to look at whether the directory branch below honours the checkbox the same way when it walks folders. A test should drop a folder plus a file with the checkbox both on and off, and confirm the folder is expanded only when it is checked.